When the dragon-stone level fails, either because the wrong stone is chosen or because a stone's timer runs out, the dwarf's death routine is started again on every frame until the level reloads. It should start exactly once per failure, just as the fire animation and smoke appear once. The timer bar also has a problem: on the frame a timer passes zero it can be scaled from a negative time and flip for a frame. It should stop cleanly at empty. The same start-once behaviour is wanted for the troll's hit on the dwarf.

In `ejdertasi.Update` there are several failure branches: the three near the top that fire the dragon, and one per stone timer (`ejder_tasi_1`, `_2`, `_3`) once it reaches zero. Each branch sets the animator's "fire" bool, starts `dwarf.Dedennnn()` as a coroutine, activates `par` and counts `saniye` down toward the reload of "LevelSelect_0_20". Nothing in these branches stops them from running again on the next frame. `saniye` only reaches below zero after several frames, so `Dedennnn` is started once per frame for that whole time, and many copies of the death routine pile up.

The fix needs a "has this failure already begun" marker, and `par` already is one. It is hidden until the first failing frame and is switched on right after the coroutine starts. So I check `par.gameObject.active` before `StartCoroutine` and leave the order as it is: on the first frame `par` is still off, so the coroutine starts, and then `par` turns on. Every later frame skips the start. I could add a private bool instead, but that is one more piece of state to keep in step with what the player sees. Using `par` also covers the mixed case: if a wrong-stone branch and a timer branch both trip, they share the same `par`, so the dwarf still dies once. The catch is that if `par` is ever active when the scene starts, `Dedennnn` will never run. That depends on how the scene is set up, and I should check it.

The troll has the same per-frame restart while "cucehareket" is 1 and "bardurumu" is 0, because that branch clears neither key. I guard it the same way with `duman_cikma`, and I update its comment so it no longer says `Dedennnn` starts each frame.

The bar has a separate problem. Each stone's timer is decremented by `Time.deltaTime` and then used right away to compute the bar's scale (`n`, `y`, `ab`) from `sayyi` and the stone's starting time. For the first stone, the clamp to zero only happens later, inside the `<= 0` block, after the scale has already been computed. So on the crossing frame the bar can be given a negative height. I move the clamp to right after the decrement for all three stones, so the scale is computed from a value that is at least zero. The clamp inside the first stone's `<= 0` block then does nothing, but it is harmless. The comment describing the clamp moves with it.

None of this changes when a failure is detected: the `<= 0` check still passes once the timer is clamped to exactly zero, so `saniye` and the reload timing behave as before. "fire" and `par` are still set on every failing frame, which is idempotent.

Tests should count live coroutines. After a timer-driven failure has run for a while, exactly one should exist. In the wrong-stone cases, one more frame after the failure should leave one coroutine for a wrong choice and none for a right one. The troll path needs the same single-coroutine check. A bar-scale assertion on the crossing frame would also pin down the clamp.